The iSAMS parent relationship extraction loses data. When a parent has several children, only the first child's relationship is kept. Every relationship type also comes out as UNKNOWN. The goal is one relationship record per parent–child row, with the real relationship type such as father or mother, so that family links export correctly.

Right now the node parser reads node["ID"] into data.Id and then overwrites it straight away with the ContactID, minus the school prefix and any "0000/0000/" prefix. That makes the relationship's Id the same as its ParentId. The loop that collects the results skips any Id it has already seen in `parents`, so a second child under the same contact is dropped. The switch on relationship type reads node["StudentID"]. A student id never equals "father" or the other case labels, so it always falls through to UNKNOWN.

The fix is to keep data.Id as the row's own ID, with only the school prefix stripped, and to switch on node["Relationship"]. I am keeping the ContainsKey check rather than removing it, because keyed on the row id it still guards against a genuinely duplicated row. ParentId stays derived from ContactID, so the link to the parent record is unchanged. Anything downstream that assumed the relationship Id equals the contact id probably needs a check. A test should give one contact with two StudentIDs and confirm both links come out with the correct relationship types.